When an account finishes a channel change for Instant Combat, its card still holds the channel it was last read on. The next origin check then treats it as sitting elsewhere and sends it back home. The channel it just reached should count as its current one. The search for a gold-giving account on another map should also be reachable from the tests.

After a completed channel move, the code records or removes the origin in _channelOrigins and logs "combat.channel.done". It never updates client.LastChannel, so until the next read the card still shows the old channel. The origin check compares against that stale value and can wrongly decide the account needs to go back. I set client.LastChannel = to as soon as the result is Completed, before the origin bookkeeping. I do this instead of forcing a fresh read at that point, because the move has already told us where the account is. This covers both the outward move and the return (back), since both end on `to`. I still need to check that nothing later overwrites LastChannel with an older read.

FarGiverAsync becomes internal so the new dashboard tests can call it directly with a graph, danger and level. A test should pin that, after a channel move completes, the next check leaves the account on the new channel instead of moving it back. Another test should pin that FarGiverAsync picks the attached account on another reachable map that holds the most gold, is free to trade, and has at least the missing amount plus 50000.